In the Bluetooth sensor string-ID read handler, the decoded ID sits in a local named `str1`. The name says nothing about what it holds, so the branches that fill the ID field and the input value are harder to follow. Give it a descriptive name with no change in behaviour.

The handler copies bytes from `e.bluetoothSensorStringId` into `dataStringID`. The copy starts at offset 5, and its length comes from byte 4. It then decodes those bytes as UTF-8 into `str1`. When byte 3 is 0, that value fills `String_ID_Value.Text` and `input`, and `defaultStringIDEnabled` is cleared. The name `str1` hides that this is the sensor's string ID, and it fits the other vague temporaries in this codebase, like `bufTemp`, `dummy2` and `u16_Temp1`. Those are getting descriptive names as well.

I'll rename it to `stringId` rather than something longer like `sensorStringIdText`. It mirrors the `String_ID_*` controls and reads cleanly next to `dataStringID`. This is a pure local rename, so nothing outside the method depends on it. I only need to update the declaration and every use in the byte-3 == 0 branch. The ID should still decode and display exactly as before, so a quick manual read of a sensor ID is enough to confirm it.